In PolyPlatform, the methods that open the store rating page, the promote-app page and the developer page each declare a temporary url string, set it to empty, and then overwrite it with a constant. This is clutter that makes simple methods harder to read. They should read cleanly and still open the same pages.

OpenStoreForRating, OpenPromoteAppPage and OpenBelnotorDevPage each follow the same steps. They declare a local url set to string.Empty, assign ANDROID_STORE_URL, ANDROID_PROMOTE_URL or ANDROID_DEVPAGE_URL to it, and then pass it to Application.OpenURL. The empty starting value is never used, so the local adds nothing. I could pull the three methods into one helper that takes the URL, but each body would still be a single call, so a helper only adds a layer. Passing each constant straight to Application.OpenURL keeps every public method readable on its own. Callers see no change.

Nothing else in this file depends on those locals. OpenBelnotorWebSite comes right after these methods and probably has the same shape, so it needs a look. The same kind of tidy-up is under way in other scripts, such as inlining temporaries in RandomSpawn and GuiEngine. There is no logic to test here. A quick check that each button still opens its own constant URL is enough.